When the confirmation dialog (Yes/No) is constructed from a background thread, it can crash or come up without its message and buttons. The dialog must always be fully set up, with message and translated Yes/No buttons wired to the callbacks, before it is shown, no matter which thread creates it.

Right now the constructor posts the creation of Dialog to the UI thread through RunOnUiThread on the activity. It then calls SetMessage and the two SetButton calls right away on the calling thread. Off the UI thread, RunOnUiThread only queues the action. So those calls can run while Dialog is still null, or against a dialog that has not been built yet. The result is a null reference or a dialog with no message or buttons. On the UI thread the action runs inline, which probably explains why this only breaks sometimes.

I'll move the message and both button setups into the same posted action, right after the builder's Create. Creation and setup then happen together on the UI thread. Confirm posts its Show to the same queue afterwards, so setup runs before the dialog is shown. A test should call the constructor from a worker thread and then Confirm. It should check that no exception is thrown and that the dialog shows msg with the translated Yes and No buttons bound to onOK and onKO.